On the contacts list, deleting a contact removes its row from the grid even when the delete fails. The user then sees "Can not delete contact !" while the contact seems gone. The grid should only drop a contact once the delete has actually succeeded.

In the "Delete" command branch, the code reads CONTACT_ID from the grid item and removes the matching entry from the cached contactDetails list. Only after that does it call ContactService.DeleteContact. Only a return of 1 counts as success, yet the row is already gone from the cached list whichever way the call goes. The existing comment even says so: the row leaves the grid when the delete reports failure. The list and the database then disagree until the data is reloaded.

The smallest fix is to remove the entry from contactDetails only inside the flag == 1 branch, next to the success message. The failure branch keeps showing the same message. FirstOrDefault can return null if the ID isn't in the list; Remove(null) is harmless, so nothing changes there. A test should delete a contact whose delete fails and check that the row still appears, and check that a successful delete removes it.